Document counters are loaded without their document type's nature (the SAF-T InvoiceType code, such as "FT"), so features that must tell counter kinds apart cannot know a counter's nature. Counters should carry that nature code as text, as configured for the document type.

The counter query selects the counter's own columns from XConfigDocumentsCounters. It left-joins XConfigDocumentsTypes only to bring in the type's KeyId and Description. The counter entity already has an InvoiceType property, but it is an int and the query never fills it. The nature is really a code string like "FT" or "NE", the same code the nature entity matches against a document type's InvoiceType. So the property becomes a string, and the query reads t.InvoiceType from the type table through the join it already has. A second lookup per counter is the other option, but it would only repeat what the join can return.

Because the join is a LEFT JOIN, a counter with no matching type gets a null InvoiceType. The mapping into the string property probably needs to handle that. Any code that compared the old int InvoiceType still needs a look.

A test should load a counter whose type has a known InvoiceType, check that the code comes back as that text, and also cover a counter without a type.